The inspection module has navigation entries for details such as detention details and the caption, but none for the executive summary. There is no way to reach an "update executive summary" view through inspection navigation. Callers need this so users can edit an inspection's executive summary the same way they edit the other parts.

The inspection navigation interface lists one method per view. Each takes an INavigationContext and an InspectionNavigationParameter. Examples are NavigateToUpdateDetentionDetailsDialogView and NavigateUpdateCaption. The implementing class forwards each one to a shared Navigate call and passes the method's own name via nameof. There is no entry for the executive summary, so there is no view key to open it by. I'm adding NavigateUpdateExecutiveSummary right before NavigateUpdateCaption and naming it like its neighbour without the "To…DialogView" form. I'm keeping the same parameter shape rather than adding a dedicated parameter type, so it fits the existing plumbing.

The implementation needs a matching method that calls Navigate(nameof(NavigateUpdateExecutiveSummary), …). Whatever resolves views by that name probably also needs a registration for the new key, and that still needs a look. Other implementers or mocks of the interface will also need the method. A test should check that calling it routes to Navigate with exactly the string "NavigateUpdateExecutiveSummary" and passes through the same context and parameter.